Many scripts call Resources.Load by the short name, so the code breaks as soon as anything else named Resources becomes visible in the Game namespace or others. All asset loading should keep pointing at Unity's loader so sprites, prefabs and level text still load.

In the library story list, both the Left and Right branches load a character sprite with Resources.Load<Sprite>("Characters/" + name). C# resolves that bare identifier from the enclosing namespace outward. So if a Resources type or namespace appears under Game, or under any namespace these files live in, the call probably stops compiling or binds to the wrong member. Adding a using alias in each file would also work, but it is easy to miss, so I will write UnityEngine.Resources at every call site. That keeps the resolution explicit.

The call sites are spread across many files: sprites, the alert prefab, quest and level TextAssets, and the untyped Load followed by an "as TextAsset" cast. Every bare use needs the same treatment, so I still need to search the whole project. Behaviour must not change: a missing file still gives null, and the fallbacks stay as they are. A build in each affected namespace, plus a check that character sprites still appear, is the test.